The stream viewer control creates a fresh Font for every byte cell each time it lays out the highlighted view. None of these fonts are ever disposed, so GDI handles leak as the user scrolls or changes the highlighting. Separately, the copy shortcut throws when nothing is selected, because the clipboard rejects empty text. Both should stop: no per-cell font leak, and copying an empty selection should do nothing.

In the loop over _drawItemClasses, each cell gets new Font("Arial", 8), or a bold Arial 8 if IsHighligtedDark is true, and that font is stored in drawItemClass.Font. The code comment says this is done per cell because bold and regular cells need different fonts. There are really only two distinct fonts, though, and every instance holds a GDI handle that nothing releases. I'll make the control own one regular and one bold font as readonly fields and have each cell point at one of them. Caching per DrawItemClass or disposing the old font on each pass would be more work for no gain. Because the cells now share the fonts, nothing may dispose drawItemClass.Font on its own. That still needs a check elsewhere. The control disposes both fonts in Dispose when disposing is true, kept apart from the components null check so they are freed even when components is null.

In the copy handler, copyText is built from the selected cells and passed straight to Clipboard.SetText, which throws on an empty string. I'll guard it with copyText.Length > 0 and still return true so the key counts as handled. Tests should cover copying with no selection without an exception, and re-rendering many times without the GDI handle count rising.